The KSeF document list has to work inside the books program (Ksiegowosc). That program has no NAGLOWEK table because it keeps no invoice documents. Right now the list assumes the table exists. It offers "Przenieś do dokumentów" there, although there is nowhere to move purchase invoices to. The settle action also queries NAGLOWEK and fails, because the table does not exist. In the books, the list should hide the move option. Settling there should only edit the entry's PAID flag. The invoice and bill programs should behave exactly as they do today.

Today the list's constructor adds the Przenieś option whenever Main.Subtitle is not "Rachunek". That rule assumes every program that is not the bill program keeps documents. The books program breaks that assumption: it has no NAGLOWEK. RozliczClick always runs DataBase.TopSelect against NAGLOWEK, looking for a header whose KSEF_REFERENCE_NUMBER matches the entry's KSEF_NUMBER. In the books that query hits a table that does not exist. So the real condition is whether NAGLOWEK is present, not which program this is.

I'll test for the table directly with DataBase.DataSet.Tables.Contains("NAGLOWEK") rather than adding another Subtitle comparison. That ties the behaviour to what it actually depends on, and it stays correct if another program without documents appears. In the constructor I keep the existing Rachunek check and add the table check next to it. In RozliczClick, when NAGLOWEK is missing, I set naglowek to null instead of querying. The existing null branch then edits only the PAID flag, which is what the books need. The bill-program branch is untouched.

Elsewhere, StatusyOdswiez writes state into NAGLOWEK, so it should return before logging in when the table is absent. The books settings also need their own token field. The remaining NAGLOWEK uses in this file still need a look, because I'm only sure about these two paths. Tests should check three things: in the books the Przenieś option is absent; Rozlicz opens the PAID edit without any error; and the invoice program still finds the header and goes through the document editor.